When a player logged in with Facebook hires a hero that matches a configured Facebook boast entry (condition "HireHero"), the share popup appears. Pressing its Share button should share the link through Facebook and then ask the server for the boast reward, and the popup should close without any exception. Today this flow has no test coverage, so a regression here could go unnoticed. The wanted outcome is a regression test that drives the hire-then-share path end to end and checks the share, the reward request and the popup closing.

The test fixture already patches protocol responses. I can take the 1109 response and swap its empty "FaceBookBoastList" for a single entry, reusing GooglePlayTests.Replace inside HeroGame.HeroData. The entry has FBBoastID 7, ConditionType "HireHero" with Condition1 5, and a reward of type 1, count 10. After LogInWith(game, "Facebook") the player has a Facebook session, so hiring a qualifying hero should raise FacebookSharePopup. To get there I tap Land06, open the building info, wait for a "CanHire" label and press Hire on the second hero item. I assume that item is the hero matching Condition1. That still needs a look against the test data.

Once the popup shows, I press ShareBtn inside GooglePlayTests.Log, so I can capture what the Facebook layer logs. The close may not be immediate, so I poll the screen in 0.1-second waits. The loop stops after at most 50 tries, or sooner once the popup is gone. This is better than one fixed wait, which would be slow or flaky.

The test should pin four things. The log contains "FB::ShareLink()", so the share really reached the Facebook layer. game.Requests contains "1963", which I take to be the reward-claim protocol. The popup is no longer on screen. Engine.LastException is null. Without the request check, a share that silently skips the reward would still pass, and without the exception check a crash in the callback would go unnoticed.